Several viewer page test classes each carry their own private harness for the same job: write a PDF into a temporary folder, register it, load the viewer in a page, open the document, wait for it, then click, drag, run scripts and wait for messages. The spaces tests have one such copy and the stencils tests have another. The copies drift apart and have to be fixed one at a time. I want these tests to share one harness, with consistently named async helpers, while every test keeps checking exactly what it checks today.

The spaces tests are built on a private nested class, Sheet. Its static Run goes through Gui.Run. It creates a temporary subdirectory with the prefix "allelin-spaces-", writes Rooms() there as rooms.pdf, and registers the file with DocumentScheme. It then creates a Page, sizes the web view to 1200 by 800, loads ResourceScheme.ViewerUrl, waits for "ready", calls open with the URL and waits for "markups". After that it hands itself to the test, and in a finally block it unregisters the URL and deletes the folder. The class also provides Run, Text, Click, Drag, Model, Async and Next. The stencils tests have a Sheet of their own with the same shape plus a Select helper. This is the duplication I want to remove.

I will replace the nested class with a single private static WithRooms that forwards to a shared ViewerDoc.With. It passes the room drawing's bytes, the work delegate, "markups" as the message to await after opening, "rooms.pdf" as the file name, and large: true. The stencils tests get a similar wrapper, WithDrawing. I am using the shared type rather than promoting this class's Sheet as it stands, because the shared helper's names follow the async convention: Next becomes WaitForAsync, Async becomes PageAsync and Model becomes ModelAsync. PageAsync also says more than a bare Async, since it runs a body in the page and reads the reply the way PageCalls does. Run, Click, Drag, Text and Url keep their names, so most call sites only change the method name.

Several details need care. The click and drag coordinates are fractions of the sheet's bounding rectangle, and one test uses absolute PDF units (176/1224 and 792 − 473). Those only hit the intended room corners and link boxes if the view is as large as it was. The large flag has to give the same 1200 by 800 size the old harness set; I need to confirm that in ViewerDoc. The wait after open must still be "markups", or the first assertions could race the document load. WaitForAsync must keep the old Next behaviour of accepting any of several types and skipping other messages, because "saved"/"saveFailed" depends on it. The cleanup must still unregister the URL and delete the folder even when a test throws.

Folder changes shape in the shared type. Stencils code now reads s.Folder.FullName, which means it is a directory rather than a string. The spaces tests never touch Folder, so nothing changes for them. Stencils loses its Select method and calls a local Select(s, "s1") instead, so that file needs its own small helper. I should check that nothing else in this file, such as the helpers around Rooms(), still refers to the removed Sheet type. The doc comment that now sits above WithRooms describes the same thing it did before.

The test bodies should not change beyond these renames. The "OFFICE 101" space and its undo, the four rooms and the copy to sheet 2, link following and save, the auto-link counts, and the title-block rows and outline all keep their expectations. That keeps this a pure refactor.

The tests themselves show whether the harness is faithful. If every assertion in both classes still passes with the shared helper, the size, the wait-for message, the message filtering and the PageCalls plumbing all carried over. A failure on a click position would point at the view size. A hang would point at the wait set or the open sequence.